Document templates are uploaded to the "documents" blob container, but the saved template path ends up as "NULL". Deleting a template, or clearing it when a document is edited, treats the path as a local file. As a result, a document never records where its template lives, and removing one leaves the blob behind. The document should store the blob's address, and deleting or clearing the template should remove that blob.

The upload action already writes the file to a CloudBlockBlob with UploadFromStreamAsync. It then puts the literal "NULL" into the "Path" session value, so TemplatePath never points at the stored blob. DeleteFile, and the save path that runs when HasTemplate is false but TemplatePath is non-empty, both call System.IO.File.Delete on that value. That only makes sense for a local disk path, and it does nothing useful for a blob. The fix is to store blob.Uri.ToString() in the session. Then both deletions build a CloudBlockBlob from that URI and the credentials parsed from docsAzureBlobStorage.Value.Connection, and call DeleteIfExistsAsync. I prefer DeleteIfExistsAsync over DeleteAsync because a template that is already missing should not make the request fail. The unused Microsoft.AspNetCore.Http.Internal import can also go.

One edge case: DeleteFile passes domain.TemplatePath to new Uri without checking it. An empty or old local-path value would throw there, whereas the save path checks IsNullOrEmpty first. I should probably look at whether existing records hold non-URI paths. A test against development storage should check three things. After an upload and save, the stored TemplatePath should equal the blob's URI in the "documents" container. The blob should exist. Saving again with HasTemplate false should delete the blob and clear TemplatePath.